The scoreboard and television name lines for a competitor are picked from the generator output by output-type tags, but the tags are a muddle. One report reads the scoreboard lines as Scoreboard, Scoreboard1 and Scoreboard2. This creator reads them as FullName1, FirstName and FamilyName, and the TV family name as MediaFullName. When a reader asks for a tag the generator does not emit, the name just comes out empty with no error. We want one clear set of long, medium and short scoreboard tags and a plain family-name tag for TV, used the same way everywhere.

Right now CreatorDataNamesFromPerson takes the scoreboard generator's output, run with truncation, and picks three lines. Name 1 comes from OutputNamesType.FullName1, name 2 from FirstName and name 3 from FamilyName. For each one, a trailing '*' sets the matching cut flag and is dropped from the text. The television name comes from the TV generator's MediaFullName entry and is stripped of its '*' the same way. The competitor report section does the same job with a different vocabulary: Scoreboard, Scoreboard1 and Scoreboard2. So two readers of what is meant to be the same output disagree on what the lines are called.

The root cause is the enum. It has piled up overlapping members, FirstName = 6 through Scoreboard2 = 11, and some are named for content ("FirstName", "FamilyName") when they are really used as slot positions. Every lookup uses FirstOrDefault, so a tag mismatch never fails. It quietly gives a null name and a false cut flag. I want to remove those six legacy members so the compiler points out every stale lookup. Then I can use LongName, MediumName and ShortName for the three scoreboard slots and keep FamilyName only for the TV family name. Simply adding aliases would leave the ambiguity in place, so removing the members is the better fix.

The behaviour I need to keep is narrow. A missing type still gives null and false. Only the final '*' is dropped, using the [..^1] slice. For the scoreboard lines here, LastOrDefault means empty content gives a false flag and does not throw. The TV path uses televisionName?.Last(), and the competitor report uses Content.Last(), so empty content there throws. I won't change that now, but it is worth a look. The comment about calling the TV generator twice, and about both calls needing to agree, still applies to the media short name path.

Other places have to change too. The competitor report switches to LongName, MediumName and ShortName. The scoreboard and television generators must emit these tags, and so must anything else that switches on the removed members; I still need to check all of those. I also need to check whether the numeric values 6 to 11 are stored or serialized anywhere. If they are, removing the members changes how stored data is read back.

A test should feed a stub output list with LongName, MediumName and ShortName entries, some ending in '*'. It should check that each goes to the right field with its cut flag, and that the '*' is dropped. It should check that the TV family name now comes from FamilyName, not from whatever sits in scoreboard slot three. It should also check that a missing type gives null and false. A matching test on the competitor report would confirm both consumers agree.